The row-group border source on the table content is exposed under the unclear name n8B38. The border-resolution code and its comments therefore read poorly next to ColumnGroups, ColumnSlots and Rows. Give it a descriptive name matching its role as a row-level border source.

The table content exposes five border sources for the cell layout's grid pass. Four have readable names: ColumnGroups, ColumnSlots, Rows and CellBorders. The row-group source, backed by spanDefs, is still called n8B38. In the border resolver, candidate slot 3 is filled from table.n8B38 for the top, bottom, left and right edges, and slot 0 is filled from it in the header case. There it sits beside Rows in slot 4, and the precedence comment has to mention it by that opaque name. I'll rename the property to RowBands. It is a row-level source, and a name like "RowGroups" could be confused with ColumnGroups, which is actually backed by rowDefs.

This is a pure rename. The getter still returns spanDefs and its type stays SpanInfo[]. Every caller in the layout code has to move to the new name, and both precedence comments need updating. Other members such as n8B2D and n8B2F probably need the same treatment, but I'll leave them for now. Nothing behaves differently, so no new test is needed; the existing border-resolution tests should pass unchanged.